In the jewel direction panel, tapping the background after a timer has already run the end callback runs it a second time. This happens in the carve and evolution effects; super grade up already avoids it. The callback should run exactly once, whichever path fires first.

The background click handler on BgCollider runs EndCallback whenever it is non-null. Its own comment admits the callback can run twice if a timer already ran it. Super grade up is the only case that clears it after the call. In the carve and evolution sequences, a timer invokes a captured endCallback before starting the second stage (StartCarveDirection2, StartEvolutionDirection_2). It never clears the field, so a tap while the labels are still animating fires the callback again.

I am following the pattern super grade up already uses. Right after each timer calls endCallback, I set EndCallback to null. That is smaller than adding a "has run" flag and matches the existing code. The null-check in the click handler already covers the cleared field. I also need to rewrite the comment above the click handler so it no longer describes the double call as expected. A test should confirm that tapping the background after the timer fires does not run the callback a second time, and that tapping before the timer still runs it once.